The screen code compares input against button names on the main process class (left, right, submit, cancel, skip), but the class does not define them, so the scripts do not compile. The screens need these names to map onto the right InputCode buttons.

The main process class already holds named state constants like STATE_ENDING, but nothing for buttons. Screens such as the map pass MainProcessCode.CHECK_LEFT to checkInput, and other screens probably use similar names for submit, cancel and skip. Because those names are missing, the build breaks. I could have each screen pass InputCode's raw numbers instead. But named values kept in one place, next to the states, read better, and the callers stay unchanged.

I am adding them in the same style as the existing constants, with [System.NonSerialized] on each public const. The codes have to match the ones InputCode actually reports. I still need to check that 10000050, 10000080, 10000100 and 10000110 are right. Skip and cancel share 10000080 on purpose, since they are the same button. So a screen that checks both will react to one press in both places, and its order of checks needs a look. A test should confirm that every screen compiles, and that checkInput with each name fires on the intended key.